The team-selection screen's auto-replay lock check asks whether the unlock board is cleared using the old `Scenario` level type. Mission-mode enum names are being renamed. The check should use the current mission level type, so the "locked board" message appears only when that board really isn't cleared on Normal.

Right now the locked-panel logic calls `_gameplayBridge.IsScenarioCleared` with `Game.LevelType.Scenario`, `continuosPlayUnlockBoard` and `Game.Difficulty.Normal`. If the board name is set and that call says the board isn't cleared, `tf_lockedTitle` gets the "help.auto_replay_locked_board" text and is repositioned. Across the team-selection menus, the `LevelType` member for this mode is now referred to as `Mission`. A sibling file does the same in its level-type switch and its energy currency switch, so this call site has to match. I'll make a one-identifier swap rather than add an alias. That keeps a single name for the mode, and an alias could drift.

The rest of the condition stays as it is: the empty-string guard and the Normal difficulty. Other files probably still reference the old name and need a look too. That includes the bridge's own handling of the level type inside `IsScenarioCleared`. A test should pin down that an uncleared unlock board shows the locked-board message and a cleared one shows the hint list.